A silent (unattended) setup run does not follow the console its command-line switches selected: at dialog load the installed-product path is reset, replacing that choice. Silent runs should keep the switch-chosen console so that scripted installs behave predictably.

During dialog initialization, after setting button texts, the code always calls UIDecisionMaker.ResetPanels(this). Before any panel is active, that call sets up the wizard's path for an installed product, and SetPanels then yields that path's panels. For an interactive start this is what we want. In a silent run, though, the switches have already chosen the console (and probably its dialog list in Global.aDialogs) while the arguments were read. ResetPanels then replaces that choice with the wizard's installed-product path. I'll guard the call with !Global.bSilentInstall. I'm not changing ResetPanels itself, because it probably has other callers that rely on it.

The check that follows, which builds the dialog list only when Global.aDialogs is empty and AppArgs is null, does not change. A silent run has arguments, so it still uses the list built while its arguments were read. I still need to confirm that bSilentInstall is set before this initialization runs. A test should check that a silent run with a switch-chosen console lands on that console, and that an interactive start with an installed product still gets the reset path.